The profile script doesn't offer the names the menu and race scripts use to reach it. Those scripts read and write the picked quick-race and career indexes, the XP progress, the player level, the unlock count and the last race's result (time, score, place, cash). Quick-race best lap times are also filed under the career list index, so they land on the wrong track. Whether the end-of-career screen has been shown is forgotten on the next run. Those scripts should work against the profile, quick-race bests should follow the quick-race track, and the end-screen state should persist per save slot.

Right now the profile keeps its state in fields with its own names: levelNumber, saved as _TrackNumber_, currentLevelNumber, selectedLevel, unlockLevelNum, playerLevel, tempXP and currentXP. The menus and the race's level manager use different names. They use b and B for the last picked quick-race and career indexes, race_index, quickRaceLevelNum, f, carSlots, level, progressLevel, progressLevelNew, rank and cash. They also expect somewhere to drop the finished race's result. Nothing on the profile matches those names, so those callers can't be wired to it.

I don't want a second copy of any value, and I don't want to rename the existing fields. Renaming would break whatever already refers to them, and inspector values set on the existing fields would be lost. So each menu name becomes a thin property over one backing field. b maps to levelNumber and B to currentLevelNumber, both read-write. race_index is a read-only view of currentLevelNumber. quickRaceLevelNum maps to selectedLevel. f is unlockLevelNum. carSlots and level both read playerLevel. progressLevel is tempXP, settable, and progressLevelNew is currentXP. The race result is different because it is per-race and transient: finalTime, score, finalPosition, recentTime and currentactivetrack become plain fields marked NonSerialized, so they stay out of the inspector. rank and cash are read-only views of finalPosition and score. I still need to check that levelManager.tellUser fills these fields the way the comment says.

The quick-race best lap bug follows from that mapping. SetBestLapTimeQuick and GetBestLapTimeQuick build their key from currentLevelNumber, which is B, the career index. Every quick-race best is therefore filed under whatever career track was last picked. Keying both on levelNumber (b) makes the time follow the quick-race track. One edge case: times already stored under the old key use the same key format, so each will read back for the quick-race track whose index matches the career index it was filed under. I accept that rather than try to migrate, because the old data is attached to the wrong tracks anyway.

For the end screen I add a per-slot flag, byk, persisted as _EndRecord_. Creating a new profile sets it false and writes 0. Loading reads it as true only when the stored int is exactly 1. Saving writes 1 or 0. A slot saved before this key existed has no entry, GetInt returns 0, and the flag comes up false. For an old save that just means the screen may show once more, which is harmless. The flag is NonSerialized because PlayerPrefs holds its real value and a scene value would only confuse things.

Other places need a look too. The menu and career-race picker scripts must actually use these names. Whatever decides to show the end screen has to set byk and then call saveData. Anything that reads quick-race best times should expect the new key.

Tests should pin down a few things. A best lap saved while a quick-race track is picked must come back for that same quick-race index, whatever career index is set. byk should survive a fresh run with the same prefs, and a new profile should reset it to false. The aliases must mirror their fields. For example, after addXP, progressLevelNew should move right away while progressLevel stays put until updateXP copies it over. Writing b and B should show up in the _TrackNumber_ and _CurrentLevelNumber_ values after a save and reload.